The lizard setup routine and the relationship code that follows it are hard to read because their local variables have vague or misleading names. `num` serves as both a count and a shared array index. `revConfigs`, `doReale`, `doDef` and `relationship` don't say what they hold, and `txtPath` holds a creature type name, not a path. Anyone changing how defaults, saved configs and new lizards interact has to reverse-engineer these flags first. Give these locals names that say what they mean, and keep behaviour, saved files and loaded configs exactly as they are today.

The routine first counts every creature template whose ancestor is the LizardTemplate. It sizes typeList's companions (defaultConfig, templates, configged) from that count. It then resets the same counter and walks the templates again with the identical test, so the counter becomes the index shared by all the arrays. On later calls it first collects, into `revConfigs`, the previous defaults of every lizard that is not one of the newLizards. When a non-new lizard's default is rebuilt from its breed parameters, that saved default is swapped back in. The second loop writes a DefaultLizards file for non-new lizards, writes a user file when none exists, and otherwise loads the user file.

The names obscure all of this. `num` says nothing about counting lizards. `revConfigs` hides that these are the earlier defaults being preserved. `doReale` and `doDef` are the same idea in two loops: true when the template's type string matches no entry in newLizards. They are spelled differently, so the parallel isn't obvious. `txtPath` is just the template type string, used as a file name key, so calling it a path misleads. Further down, `relationship` is true when a creature template's type does not appear in `configged[index].relationshipWithType`, which is the opposite of what the name suggests.

I'll rename them to lizardCount, previousDefaults, notNewLizard for both flags, typeName, and notInConfig. Using one name for the two new-lizard flags makes the shared meaning visible. It works because the two declarations sit in sibling scopes, the if block inside the first template loop and the body of the second loop, so C# won't report a conflict. lizardCount still doubles as the index after the reset. The existing comment about resetting the counter covers that, so I'll keep the single variable rather than split it and risk the two walks drifting apart.

The code suggests a bigger cleanup. The "is this type in newLizards" loop appears twice and could become a helper, and the count-then-fill pattern could become a list. I'm leaving that alone on purpose. The goal is readability with zero behavioural risk, and a pure rename of locals is the one change a reviewer can verify by reading. Extracting helpers or restructuring the arrays can come later with its own review.

These are all method locals, so nothing outside the method refers to them and no other file needs updating. I still have to rename every use consistently. That includes the ListItem constructor argument, every array index, the inner comparison against `previousDefaults[k].templateName`, and all four SaveLizardConfig, SaveExists and LoadLizardConfig calls that take the type name. Any miss is a compile error, or in the worst case silently picks up a similarly named variable. I'll double-check that the negation in `if (notInConfig)` and `if (notNewLizard)` keeps the original truth value, because neither flag's sense changes.

Verification is about sameness. The project must compile. With a mix of vanilla lizards and at least one new lizard, a first call and a later call should produce the same DefaultLizards files, the same user files when none existed, and the same configged contents as before. Defaults restored from the previous call should still replace freshly read parameters for non-new lizards. The list of creatures not yet in a lizard's relationship config should contain the same entries.